When the main window is maximized, this window is resized to fill the working area of that window's screen. The local holding that screen is named screen2, which is unclear. It reads as though a second or earlier screen exists. It should have a plain, accurate name. Behavior must not change.

In the resize logic, if mainWin.WindowState is Maximized, I look up the screen with WpfScreen.GetScreenFrom(mainWin). I then copy its WorkingArea Left, Top, Width and Height into left, top, width and height. The values are logged through App.LogEvent and written to txtDiag. The local is called screen2, but nothing in this block needs the suffix to tell it apart. The name suggests a second screen, or that it is not the monitor hosting the main window, and neither is true.

I'm renaming it to screen everywhere it appears in the block. The variable is scoped to the if-block, but an outer "screen" would still collide, because C# forbids a nested local shadowing an enclosing one. That may be why the suffix was added, so before renaming I need to confirm the enclosing method declares no screen. The compiler will catch it either way. Logic, logging and the diagnostic text stay the same, so existing behavior checks are enough; no new test is needed.